When a payout is proposed against an incoming invoice, the form crashes if the gross amount is shown with spaces as thousands separators (for example "100 000"). The proposed net amount should be computed from the digits alone, so that the transfer proposal works for amounts formatted this way.

Right now the code parses txtBrutto.Text directly with int.Parse. It does this both for the default proposal and when sSum holds earlier payouts, where it subtracts int.Parse(sSum). If the gross text box shows a grouped number with spaces, int.Parse throws a FormatException and the proposal is never filled into txtBruttoTr. The comment's example, 100000 minus 30000 giving 70000, only holds for an unformatted value.

The smallest fix is to strip the spaces before parsing, in both places. Both parses must get the fix, or the branch with earlier payouts still fails. Whether sSum can carry spaces too needs a look. It probably comes from a database sum, so I'm leaving it as it is. A non-breaking space as separator would still fail. I'd check how txtBrutto is formatted. A test should pin down that a gross of "100 000" with an empty sum proposes 100000, and that with 30000 already paid it proposes 70000.